AEC firmware updates misbehave for small firmware files and when the file size is unknown. The progress bar jumps straight to 100 % on the first tick and then passes the overrun limit on the next one, so an update that is still running looks finished and then runs past its limit. Separately, if the first status read from the device throws, the error never reaches the failure path: the update neither reports failure nor logs the problem. Progress should advance sensibly in these cases, and a failed initial status read should be logged and reported as a failed update.

The progress step is computed as one second over _transferLength in seconds. That value comes from (FileSize / TransferBPS) * ScreenUpdateRate. The integer division truncates, so any file under 94000 bytes gives 0. The constructors also start from that fallback. Both paths fall back to 1, which makes flashProgressDelta 100000 %. The first tick therefore reaches 100 %, and the next, as the existing comment says, passes the overrun limit. That is the cause of the jump.

I could fix the truncation with float division, or clamp the value to one second. Neither helps when the size is unknown. Both also keep a very short estimate for small files, so the bar would still fill almost at once while the device may take much longer. I would rather fall back to FlashTimeout, which the class already has, in all three places: both constructors that set the initial value and the size-based calculation. This is a conservative estimate, so the bar moves slowly instead of overrunning. It also keeps one fallback value instead of two magic numbers. The comments about the 1 fallback need updating to match, and I should confirm that FlashTimeout is in milliseconds like _transferLength.

The status read before the polling loop sits outside the loop's try, so an exception there escapes without UpdateFailed being called. I will wrap that read on its own. On an exception it logs through ApplicationLog.Error, calls UpdateFailed("Unknown error") and returns, because the loop needs that status to reapply on its first ticks. I am keeping the same generic message so the failure reads the same as other unexpected errors. Whether callers handle that message the same way still needs a look.

Tests should cover three cases. A file under 94000 bytes, or an unknown size, should give _transferLength equal to FlashTimeout. One progress tick then must not reach 100 % or trigger the overrun path. A 940000-byte file should still give 10000, so each tick adds 10 %. Finally, a device whose first GetAecFirmwareStatus call throws should produce one logged error and an UpdateFailed call with "Unknown error", and it should not enter the loop.